Claiming battle pass rewards crashes or errors out when the network hiccups. If the request to the backend never gets a response, because the connection drops, DNS fails or the request times out, the exception escapes the claim methods. The player sees a failure instead of the friendly "try again in a moment" message they already get when the server answers with an error. This applies to single and claim-all, free and premium. All four claim paths should treat an unreachable backend the same as a failed response and return the usual retry message. The caller should never see an exception.

Each of the four claim methods in BattlePassService builds an authorized POST. Two take a `p_tier` body, and two are claim-all RPCs such as `claim_all_battle_pass_tiers` and `claim_all_premium_battle_pass_tiers`. Each then does `using var response = await _http.SendAsync(request)`. Only a non-success status is turned into "Não deu pra resgatar agora. Tenta de novo em instantes.", and for the claim-all methods that comes back paired with 0. When SendAsync throws, there is no status to check. HttpRequestException covers connection-level failures, and TaskCanceledException covers the HttpClient timeout. Either one propagates straight out to the UI.

I want the transport failure to fold into the existing failure result, with the same text and the same tuple shape, so callers need no new handling. I can't wrap the `using var` declaration itself in a try, because the variable's scope would end at the block. So I assign the result of SendAsync to a local inside the try, return the failure message from the catch, and then declare `using var response = sent` afterward. The response still gets disposed as before, and the rest of each method stays as it is. I use an exception filter for just those two types rather than a bare catch. A deserialization bug or anything else unexpected should still surface instead of being disguised as "try again".

I need to be careful with TaskCanceledException. If a caller ever passes a cancellation token, real cancellation would also get swallowed into the retry message. These methods don't take a token, so here it only means a timeout. The claim-all variants must return 0 claimed alongside the message, so nothing looks credited.

The same unguarded SendAsync pattern exists in ChatEventService, TasksService (create, accept, and the dashboard load, which just returns silently) and ChatHelpService. I'm applying the same guard there with each service's existing wording. ChatHelpService already has a catch for HttpRequestException on the Twitch send, and it should also cover TaskCanceledException. Tests should use a handler that throws HttpRequestException and one that throws TaskCanceledException for each claim method. Each case should assert the exact retry string, and for claim-all the 0 count. Tests should also confirm that a non-success status still yields the same result as before.